The pause state is unreliable. Loading a new scene while the game is paused leaves it frozen and muted. The resume button toggles the pause instead of resuming, so if the game isn't paused it pauses it. Pause requests should set the requested state, and every scene should start unpaused.

In PauseButton, the reset of pauseEnabled and Time.timeScale sits in a method named OnStart. Unity never calls that, so nothing resets the pause when a scene loads. A timeScale of 0 left over from the last scene therefore persists. Renaming it to Start lets Unity run the reset once per scene. DoPause also ignores its abPause argument and just flips pauseEnabled. The ResumeButton broadcasts DoPause with false, which only resumes if the game happens to be paused. A duplicate message or a double click leaves it paused again.

I'll make DoPause honour the argument: false resumes, restoring timeScale and volume to 1, and true pauses. The redundant else-if collapses to a plain else. I'll leave the rest of the pause branch as it is. Anything else that broadcasts DoPause is probably relying on toggling and needs a look. Tests should check that a fresh scene starts unpaused, that calling DoPause(false) twice stays resumed, and that DoPause(true) twice stays paused.